BallController's drag-to-shoot code is hard to read. The arrow sizing takes a redundant Min before a Clamp, and the shot strength is held in an unhelpfully named local `x`. Tidy both so the intent reads clearly, without changing how the arrow looks or how hard the ball is hit.

In the arrow-drawing block, I first cap `clickDir.magnitude` at 2 with Mathf.Min into `x`, then clamp `x` between 0.3f and 2 into `power`. The clamp already applies the upper bound of 2, so the Min step adds nothing. A single Mathf.Clamp on the magnitude gives identical values for every input, including drags shorter than 0.3, which still show at 0.3. I'll fold it into one line and keep the comment, since it still describes the behaviour.

In the shooting block, `x` holds the drag length capped at 2 and doubled. Renaming it `power` matches the arrow block and the comment's "shot strength". Its one use, the AddForce call multiplying `clickDir.normalized` by it and by `force`, has to change with it. The two `power` locals are in separate blocks, so they probably don't clash, but I'll confirm the scopes compile. A test should pin the arrow length at 0.3 for tiny drags and at 2 for long ones, and check that the applied force is unchanged.